In the activation-date branch of the crypto object's parameter setter, the locals are named datetime1 and datetime2, so it is hard to see which is the parsed input and which is the reference point. Rename them to say what they hold, with no change in behaviour.

Today the CRYPTO_OBJECT_PARAM_NAME_ACTIVATIONDATE case parses Value with ParseExact in "dd/MM/yyyy" under the invariant culture. It builds 1970-01-01 00:00:00 and stores the whole-day difference in mActivationDate. The comments already explain the format, the E_INVALIDARG path and the negative values for pre-1970 dates, but the names datetime1 and datetime2 work against them. I will rename the first to activationDate, which is the parsed user input, and the second to epoch, the 1970 reference. Pulling epoch out into a static field is tempting, but it would widen the change beyond renaming, so I keep both locals where they are.

Both locals are case-scoped in a switch, and C# shares one declaration space across all the case sections of a switch block. So I need to check that no other case in this method already declares activationDate or epoch, or the build fails. The same naming cleanup fits the result2 and adef_profile locals elsewhere. Existing tests should still pass as they are: "02/01/1970" gives 1, pre-1970 dates give negatives, and a malformed string or null gives E_INVALIDARG.